Several Firebird-backed tests each repeat the same gateway database setup: build settings for 127.0.0.1, create the database if it is missing, read the connection string, and sometimes register app settings. The copies are drifting apart. Every test should get its database ready the same way, from one place.

Today the UpdateProgramTests constructor builds a GwDatabaseManagerFactory manager for a Firebird DatabaseSettings on 127.0.0.1. It calls CreateDatabase when CheckDatabase fails and keeps GetConnectionString. The Gateway, Data, Discovery and Settings tests copy that block. They also register Options.Create(new AppSettings{...}) on a ServiceCollection, and the Settings helper additionally calls AddLogging. I am moving all of it into a shared GwDb.Prepare(IServiceCollection) in SyreVo.Tests.MasterModules. It returns the connection string and does the registrations, so each caller shrinks to one line and drops the OBROVIK configuration and DbManager usings.

This update test never built a container. It only needs the connection string, so it passes a throwaway new ServiceCollection(). That is simpler than adding a second overload for callers without DI. The Settings helper's AddLogging call goes away at its call site, so Prepare probably has to register logging itself. I still need to check that. Tests should still find the database created on first run, and the Settings controllers should still resolve their loggers.